In Rampstart, the arrow bob code uses temporary vectors named nwVec0 and nwVec1. The names are opaque and make the up/down movement of passArrow harder to read. Rename them to say what they hold, with no change in behaviour.

In the bobbing branch, passArrow moves up or down by 0.05f each update depending on isUp. isUp is cleared once the arrow's y passes arrowPosition + 1, and an earlier condition probably sets it again. Each branch copies passArrow.position into a local, shifts its y, and writes it back. The locals are called nwVec0 and nwVec1. The names tell the reader nothing, and the numeric suffix wrongly suggests two different things when both hold the same value: the arrow's position.

I'll name both locals position. Each lives in its own if/else block, so reusing the name causes no conflict. I'm not folding the copy-modify-assign into a shared helper or a single assignment after the branch, because this is a readability pass and the structure should stay recognisable. This sits alongside similar renames elsewhere, such as fSpeedMph to fSpeed and isTrigedTime to stayTime. No test is needed beyond confirming that the arrow still rises and falls by 0.05f per step within the same bounds.